When a scanned device is added and the user picks an EtherNet/IP master, the PLC master selection dialog loses the scan context. It shows no scanned-device header, and cancelling re-adds the device without its scan data. The dialog should keep the scanned device's information in both places.

In this path, when possibleEIPMaster candidates exist, the code builds newDevModel, copies scan info into it through SetScannedInfoToNewDevModel, and then calls SelectPLCMaster with only the master list and newDevModel. The existing comment admits the problem: addScannedDevModel is dropped here. So the dialog cannot render the scanned-device header, and its Cancel path re-adds the device with no scan data. Copying scan info into newDevModel apparently does not cover what the dialog needs for those two cases.

The fix I want is to pass addScannedDevModel through as a third argument and update the comment to match. I still need to check that SelectPLCMaster accepts a third parameter and what it does when that value is null. addScannedDevModel seems to be only conditionally relevant here, because SetScannedInfoToNewDevModel sits inside a guard, so the non-scanned case must keep its current behaviour. A test should cover two things: a scanned device shows the header, and cancelling re-adds the device with its scan data intact.